In Count_Manager, the field that records whether the BL1 bonus was just applied is called `b`. Nobody can tell from that name what it tracks. It is the only signal that Update must fold ScoreAdd into ScoreTemp and Res once, so I'd like it renamed to say what it means. Behaviour must not change.

Today `b` starts false in Start. It becomes true only when the BL1 pref is 1. Before that, Start writes Score and clears BL1. On the next Update, the `if(b)` block sums ScoreAdd and ScoreTemp and stores the sum in both ScoreTemp and Res. It then sets `b` back to false, so the sum happens once per bonus. The comments already describe this, but the name doesn't back them up, and a reader has to trace Start to learn that `b` means "the bonus was added". I'm renaming it to `bonusAdded`. This matches the other short field renames in this pass, such as `pp` and `dd` becoming `pause` and `dead`, and `go` and `sf` becoming `music` and `effects`.

This is a pure rename: the field is private, so every use sits inside this class. That covers the declaration, the reset in Start, the set after BL1 is cleared, and the check and reset in Update. The other short names, `dscore`, `result` and `p`, I'm leaving for now. A test should confirm the existing behaviour still holds. With BL1 at 1, ScoreAdd 5 and ScoreTemp 12, Res should become 17 after one frame, and ScoreTemp should not be increased again on later frames.